On the title screen, each time the player changes the selected hero, another intro-and-emote loop is started while the earlier ones keep running. After a few selections, stale loops from previously shown heroes set animations on the current model. Only the shown hero's own intro should drive it.

Right now the selection handler in UISelectedCharacter ends by calling StartCoroutine(ActionInstructor()) and never stops anything. Every selection leaves another coroutine alive. Each one presumably waits for its own step timings and then writes to the animator of whichever _SelectedUnitPlayerTitle is current. An old hero's loop can therefore fire after the switch and overwrite the new hero's animation state. I believe Aki's roughly 1.3 s step landing on Ai is an example of this, but the timing inside ActionInstructor still needs a check.

The fix is to keep a reference to the running enumerator and stop it before starting a fresh one. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on this MonoBehaviour. The first selection has no earlier loop, so the stop has to be guarded by a null check. A test should tap Left three times to land on Ai, wait about 2 s, and assert that Ai's animator "animation" integer still holds Ai's own value, 128, with no engine errors.